The selection form that opens the GL report keeps its handle to the report window in a field named `form2`. The name says nothing about what the field holds, which makes the modal-focus handling and the open-once logic harder to follow. Give the field a name that says it is the report form, with no change in behaviour.

The field `form2` of type `GLReport` is used in three places. In the event handler, while `bModal` is set and the event's FormUID is not "AppReport", the code freezes, selects and unfreezes the report's UIAPIRawForm and sets BubbleEvent to false, so focus is forced back to the report. In the button handler, a new GLReport is built from the period, currency and the branch, dimension and project checkboxes only when the field is null or not Alive. That same handler sets `bModal` and shows the report. Nothing is wrong with the logic. The name `form2` just hides what the field is for, so I'm renaming it to `reportForm`.

A plain rename keeps the null/Alive guard, the `bModal` flag and the freeze/select sequence exactly as they are. The field is private, so other files probably don't refer to it, but I'll still search the project for `form2` to be sure. The references that are easiest to miss are the three inside the Freeze/Select block, since they carry `this.`. No new test is needed. A quick manual check should show the report opens once, regains focus when another form is clicked, and reopens after it has been closed.